The shared data-access and object libraries have been renamed from the BRAMEVEX names to CVPS: the ZenlaFen.CVPS_DAL and ZenlaFen.CVPS_Objects namespaces, with CVPSRequest and CVPSResponse as the request and response types. The Smarking and rate-schedule parts of RequestProcessor still refer to the old names, so the processor no longer builds against the renamed libraries. These references need to move to the new names. Behaviour must stay the same: the same result codes, messages and Smarking calls. The processor is one piece of a wider rename, and it has to compile with the rest of the solution.

This part of RequestProcessor holds SendTransactionToSmarking, SendVoidToSmarking and two rate-calculation routines that load RateSchedule lists. Right now it imports ZenlaFen.BRAMEVEX_DAL, BRAMEVEX_Objects and several nested handler namespaces. It takes and returns BRAMEVEXRequest and BRAMEVEXResponse. It also uses partly qualified names such as BRAMEVEX_DAL.SystemHandler.UserDAL, BRAMEVEX_Objects.SystemGuestTypes.Hotel and BRAMEVEX_DAL.RatesHandler.RatesDAL. The result codes come from BRAMEVEXResponse.ResponseResults: InvalidParameter, Success, APIError and UnhandledError. The logic itself is fine. The problem is only that these names no longer match the libraries, which now expose CVPS_DAL, CVPS_Objects, CVPSRequest and CVPSResponse.

The other RequestProcessor partials and WebServicesV1 are moving to the same names in the same way, so this file has to follow. Because RequestProcessor is a partial class, one file left on the old names would break the whole class. The signatures also need to agree with the callers that now build CVPSRequest objects.

I considered leaving the bodies alone and adding import aliases that map BRAMEVEX_DAL and BRAMEVEX_Objects onto the new namespaces. That would shrink the edit, but it doesn't cover the renamed type names BRAMEVEXRequest and BRAMEVEXResponse. It would also keep the retired names alive in the code, which cuts against the point of the rename. So I'm doing a straight substitution everywhere. That means the Imports block, both method signatures, the local declarations (UserDAL, EmployeesDAL, ConfigSystemItemsDAL, ConfigSystemItem, User, Employee), the SystemGuestTypes.Hotel comparison, each ResultError assignment, and both RetrieveRateSchedules calls. The partly qualified names matter too: VB resolves them against the ZenlaFen namespace, so any I miss is a compile error, not a silent fallback.

Some names stay as they are. The import of ZenlaFen.WELMEZA.BRAMEVEX_ProcessorHelper keeps its name. That namespace probably belongs to the processor assembly rather than the renamed libraries, though I still need to check it. Another partial imports ZenlaFen.CVPS_Objects.BRAMEVEXEnums, which suggests that inner names under the new namespace were not all renamed. So I should only rename what the libraries actually renamed, not every occurrence of "BRAMEVEX". The messages keep their current wording, including "An error ocurred on method {SendTransactionToSmarking}, RatesProcessor." The comments describing behaviour stay accurate, because no logic moves.

There is one risk beyond compilation. If CVPSRequest and CVPSResponse travel over WCF or are serialized by type name, the contract names on the wire might change with the rename. I need to look at the attributes on those types and at the UseWCFCommunication path before assuming clients are unaffected. Within this file, SerializationHelper.Serialize is applied only to str_Response.IsSuccess, a Boolean, so the Results payload here is not affected.

A test should first check that the solution builds with no remaining references to the old library names. It should then pin down the behaviour around the Smarking calls. SendTransactionToSmarking without a ticket should return InvalidParameter with "No ticket to send to Smarking.". SendVoidToSmarking with nothing to void should return InvalidParameter with "No transaction to void for Smarking.". A non-exception service reply should give Success, with IsSuccess either serialized into Results or placed in ResultsObject depending on the setting. An exception reply should give APIError carrying the service's error message. A thrown exception should give UnhandledError. A hotel ticket should still be recognised through CVPS_Objects.SystemGuestTypes.Hotel.